The stored total play time ("ukupnoVremeUApplikaciji") inflates. Loading player data and quitting the game each add the full time since process start to the stored total. A session that loads and then quits, or loads more than once, counts the same seconds twice or more. Each second of a session should be added to the total exactly once, however many times the total is updated during that session.

In the player-data loading path, SaveGame reads the stored total from PlayerPrefs and adds Time.realtimeSinceStartup to it. EnergyKontroler does the same when the player quits the game. Time.realtimeSinceStartup counts from process start, so each update adds the whole session again. The earlier seconds are already in the stored value, so they get counted twice. The fix is to remember the realtimeSinceStartup value at which the total was last updated. Each update then adds only the difference and advances that marker. I keep the marker as a public static on SaveGame because EnergyKontroler also needs it. A static also lives as long as the process does, which matches the lifetime of realtimeSinceStartup. It starts at zero, so the first update in a session still adds everything since startup.

Both writers must use and advance the same marker. If only one of them did, the double counting would come back. A test should run a few seconds, trigger a save and then a quit. It should assert that the stored total does not grow beyond the elapsed realtime. That assumes the total starts near zero in the test.